Dip-to-pixel conversion in our Android utilities returns tiny values, usually 0. For example, 50 dips at density 2.0 comes out as 0 pixels. Sizes and margins set through this helper vanish or collapse on screen. It should return the real pixel count for the device density, rounded to the nearest whole pixel.

GetPixelsFromDips reads DisplayMetrics.Density and computes dips times scale divided by 160, then truncates to int. Density is already the ratio of the screen's dpi to 160, so dividing by 160 a second time shrinks the result by a factor of 160. That is how 50 dips at 2.0 gives 0.625, which truncates to 0. I could switch to DensityDpi and keep the division, but multiplying by Density is simpler and matches the method's existing comment about using the density scale. I also add 0.5 before the cast so the value rounds to nearest instead of truncating. That works because dips here are non-negative sizes.

The doc summary still describes the broken behavior, so I'm rewriting it too. Callers that may have padded their inputs to make up for the tiny results still need a look. A test should pin down that 50 dips at density 2.0 gives 100, and that fractional densities like 1.5 round to the nearest pixel.